The DTM framework class carries needless ceremony in a few small methods. The invoke-function override stores the base result in a temporary before returning it, and the print-function URI getter and setter copy the hashtable field into a local alias before using it. This makes simple code harder to read. Behaviour must stay exactly the same.

HandleIDtm_InvokeFunctionRequest sets a local bool to false, then overwrites it with the base call's result and returns it. The initial false is dead, so the method is only a pass-through to base. SetPrintFunctionUri and GetPrintFunctionUri each assign _htPrintFunctionUris to a local Hashtable named _ht and then work only through that alias. Hashtable is a reference type, so the alias points at the same object and gives nothing: no snapshot, no isolation. The underscore prefix also makes the local look like a field, which misleads readers. I'll return the base result directly and use the field itself for Contains, the indexer and Add.

Behaviour should not change. The setter still overwrites an existing key and adds a missing one. The getter still returns null for an unknown functionId and casts the stored value with "as string". I could shorten the setter to a single indexer assignment, because the Hashtable indexer adds a missing key, but I'll keep the Contains/Add structure so the intent reads the same and the cleanup stays minimal. No caller needs to change, and existing print URI tests should pass unchanged.